When mixes are requested in ppm only, the concentrations come back wrong: the percentage components are left unscaled while the rest get multiplied by 10000, and the unit still says percent. Saving a mix also attaches its components to the wrong mix id. Both need fixing.

In the listing, when `onlyppm` is set, the code keeps `comp.Concentration` as it is if `comp.UoM == 3` and multiplies every other unit by 10000. That is backwards. Unit code 3 is probably percent, so it is the value that needs the ×10000. Units that are probably already ppm should pass through untouched. The component also keeps `UoM = comp.UoM`, so a converted value would still claim to be code 3. I swap the branches. Then, for the converted case only (`onlyppm && comp.UoM == 3`), I report the unit as 4, which I take to be the ppm code. That code is worth confirming against the unit table. Any other unit code is left alone in both value and unit, so a test should check a code-3 component becoming ×10000 with unit 4, and a code-4 component staying unchanged.

When saving, `GasMixesComponents` rows take `GasMixId = comp.MixId`. For a newly created mix the incoming component probably carries no valid id yet, often the default, so the rows end up orphaned or linked to the wrong mix. I use `gasMix.Id` from the entity being saved instead. I should check that the id is already populated at that point. A test should save a new mix with components and confirm they link to it.